Components across the IFC plugin get their target model from `belvaFenPriority.Instance` through several differently named members: `DB`, `projectModel`, `iENV`, `BulidingElementProxy` and `Release`. This makes it unclear which database entities end up in. Every component should build and register its entities through one clearly named shared database.

This material component builds an `IfcMaterial` in `belvaFenPriority.Instance.DB`, with the description and category set in the initializer. It then passes the indices the constructor filled in to `setData` against that same `DB` member. Sibling components reach the shared model through other names. One uses `projectModel`. One uses `iENV`. One uses the misspelled `BulidingElementProxy`. One uses `Release`, and that same one feeds its constructor `ghGuid` and then sets `Guid = getGuid(ghName)`. With this many names, it is hard to tell whether entities and their registration land in the same model. I'm settling on a single `Database` member and updating every caller, not keeping `DB` as an alias, so the old names can't linger.

Here the behaviour should stay the same. The material is still created, and `setData` is still called, with the shared database. The material constructor, the description and category initializer, and `DA.SetData(0, matGoo)` stay as they are. Every other reference to the old members has to move too, including the `Release` check in the opening component. A test should confirm that the material's model and the database passed to `setData` are the same instance. I also still need to check whether the old members have other users before I drop them.